With four or more players, when a traveller who was alone at a double station, such as the double hot spring, moves on, the station's logo on the map does not return to where it started. It should end exactly where it was before anyone arrived, so the map stays tidy.

In UIManager's leave handling for double stations with four or more players, the branch for the last token leaving lowers the slot by 10 and the logo by 30. Its own comment admits that this only partly mirrors the first-arrival case in MoveMedaillonOnMap, which raised the logo by 10. So a lone traveller's arrival and departure together leave the logo 20 below its start. The other leave branch has the opposite problem. It lowers the logo by 10, but the second occupant's arrival raised it by 30. I think the two offsets were swapped. Rather than change the arrival code, I'll make each leave branch undo exactly what its matching arrival did: 10 for the last token to leave, and 30 in the other branch. Then an arrival followed by a departure cancels out in both cases. I'll also fix the comments to say this.

The test should pin down the lone-traveller path. It starts a four-player game and reads the logo of the station 13 point from the scene. It moves one traveller there alone and checks that the logo moved. The other three then each move to 14, stay at the inn and leave. Finally the lone traveller moves on, and the test checks that the logo is back at its starting position and that no error was logged. The two-occupant path probably deserves its own test later.